The Display2DControls library is full of casts that do nothing: explicit (double) and (float) conversions on values that are already widened by the surrounding arithmetic or assignment, plus similar redundant interface, enum and byte casts. They clutter the coordinate-mapping math, hide which conversions actually matter (such as the truncating (int) casts), and trigger redundant-cast warnings from code analysis. I want these redundant casts removed across the control sources so the code reads cleanly and analysis output is quiet. Rendering, hit-testing and the value/pixel mapping must behave exactly as they do now.

In this file, the routines that map between pixel positions and axis values compute a slope M and an intercept B from the edge values and m_Width or m_Height. Each time, the pixel extent is wrapped in (double), and in the value lookups the incoming XPos or YPos is too, as in (m_RightValue - m_LeftValue) / ((double) m_Width) and (double)XPos * M + B. The title hit-test also assigns X and Y into floats with explicit (float) casts. None of these conversions changes the result. The numerator is a difference of what are probably double fields, so dividing by an integer width or height already happens in double. Multiplying an int position by the double M promotes it as well. Assigning an int to a float is an implicit widening in C#.

I plan to drop only those redundant widening casts. The narrowing casts stay, because they do real work. YPos = (int) ((YValue - B) / M) and the matching XPos line truncate a double into a pixel index, and removing them would not compile. The guarding conditions and the clamping against m_Location stay as they are. I am not changing any expressions or types here, so a cast can only go if its operand is already widened by its context.

The risk is a cast whose operand is not actually double. If m_RightValue, m_LeftValue, m_BottomValue and m_TopValue were integers, removing (double) m_Width would turn the slope into integer division and silently break the mapping. So before I edit, I need to confirm that those fields are declared double. The same check applies in the sibling files: the Top/Bottom literals, the (float)m_First assignments, tI -= m_MinorInterval, the DrawLine and FillRectangle arguments, and n * TickInterval all need the target or operand type checked so that no overload resolution or integer arithmetic changes. The Anchor enum casts, the byte font charset, and the IAxisInterface casts are pure noise.

A test should compare GetXValueAtXPos and GetYValueAtYPos, together with their inverse position lookups, before and after the edit for a few widths, heights and value ranges. It should include reversed ranges, where left is greater than right or top is greater than bottom. It should also check that a point just inside and just outside the title rectangle gives the same hit-test result as before.